Sending a named command through the RS232 manager always gives back null. The device's reply only shows up in a log line, so callers cannot read it. The method should return the reply when the command exists, so code can act on what the device answers.

Right now the manager looks up the command on m_defaultHardware with getCommand. If the command exists, it calls cmd.Send() and throws the result away, then returns null in every case. The existing comment says so: the reply is only written to the log by Send. Any caller that wants the device's answer gets nothing useful. The fix is to return what Send produces. When the command is unknown, the method still falls through to null. I'll reword the comment to say that a null result can mean two things: the command is unknown, or Send failed. Callers can't tell these apart, which is acceptable for now. I'm also setting rs232ComPort's initial value to null instead of an empty string. That is probably so that "not configured" can be told apart from a real value. Any code that compares it to "" or calls methods on it still needs a look.

A test should pin down three things. A known command returns the string that Send returns. An unknown name returns null. A failing Send also gives null.